Several scripts keep a reference to the "Wakeup" label under a field called `label1`. This happens in the dialog system that shows temporary text and in the intro scene that fades in the wake-up message. The name says nothing about which label it is, so the fade logic is hard to follow. The trigger area also declares a `label1` field, which looks unused. The field should have a name that says what it holds, and the stray declaration should be removed. Behaviour must not change.

Right now `DialogSystem._Ready` resolves "../Control/Wakeup" into `label1`. `ShowTemporaryText` sets its text and builds a tween on its `modulate:a`: fade in over `fadeDuration`, hold for `displayDuration`, fade out. It returns that tween so the kick scene can wait on `Finished`. The `Node3d` intro script does the same thing from "Control/Wakeup", also under `label1`. `TriggerArea` declares `label1` too, and there it looks unused. The real problem is naming: "label1" is a placeholder that hides the fact that every use points to the same wake-up/status label.

I'm renaming the field to `wakeupLabel` everywhere it is used, so the name matches the node path it comes from. I'm keeping a plain rename and not moving to a shared accessor, because that would change structure for no gain. In `TriggerArea` I'm deleting the field instead of renaming it, since it doesn't appear to be assigned or read there. I should grep that class before deleting it, to be sure. Node paths, tween targets, durations and the returned tween all stay exactly the same, so nothing at runtime changes. The check is that the project still compiles with no leftover `label1` references. A smoke test should confirm the intro text still fades in before the Leave button, and that `ShowTemporaryText` still fades the same label in and out and returns a tween whose `Finished` fires after the full sequence.